When a level is reached through the Next Level button, the persistent level statistics keep the stage and level numbers of the previous level. The new level then checks the wrong values, for example when deciding whether its own Next Level gate should open. The statistics should match whatever level scene is actually loaded.

LevelStatistics lives across scene loads because of DontDestroyOnLoad in Awake. Its stageNum and levelNum are probably set only when the player picks a level from the selection screen. A level loaded through the Next Level button on the win screen (BasicButton's levelToLoad) skips that path, so the numbers stay one behind. The win screen then judges the Next Level gate against the stale level. I could make every button that loads a level also write these fields, but that means changing each caller. Level scenes are already named in the STG_n-LVL_m form, so it is simpler for the statistics object to read the numbers itself in OnLevelWasLoaded, from Application.loadedLevelName.

The regex is anchored and captures only digits, but int.Parse can still throw on non-ASCII digits, which .NET's \d also matches, or on a number too large for an int. Scenes that don't match, such as StageSelection, leave the values alone. A test should load STG_3-LVL_5 through Next Level with levelNum left at 4 and Stage3Keys at 4. It should then assert that the win screen keeps NextLevel hidden for the new level.